The plugin sources are written against the nanoCAD/Teigha managed API (the Teigha.* and HostMgd.* namespaces), so they cannot be built or loaded in AutoCAD. This file and the other command modules need to compile against the AutoCAD .NET API, keeping the existing behaviour.

Right now this file pulls DatabaseServices, Geometry and Runtime from Teigha, and EditorInput from HostMgd. Those are the nanoCAD host namespaces. The type names used in the body, such as Point3d, Editor and the transaction types, have the same shape in Autodesk.AutoCAD.*. So the cleanest move is to retarget the Imports and leave the code alone. I am not adding conditional compilation or a wrapper layer, because every other module is being switched the same way.

I am also pinning Point3d to Autodesk.AutoCAD.Geometry.Point3d with an alias. Another imported namespace, probably obmevel's kernel or a project reference, could expose a type with the same name. The alias keeps unqualified Point3d from being ambiguous, and other files do the same for Point2d where they need it. A few files still import Teigha.ApplicationServices, Teigha.Core, Teigha.Branding and Teigha.PlottingServices, and those still need a look. The real check is that the whole solution compiles against the AutoCAD assemblies and that the commands still register and run.